The gallery and replay windows each rebuild their scroll-list items with near-identical code that differs only in item type, data name and item name prefix. Any fix has to be made twice. These windows should share one rebuild routine while behaving exactly as they do now.

Right now GalleryWindow.ResetPosition and ReplayWindow.ResetPosition each do the same steps. They hide the prototype and destroy every existing item of their type under scrollRect.content. Then they load lines with ResourceManager.LoadExData and instantiate one item per line, named with a prefix plus the 1-based index. Each item is activated and initialized from the comma-split line, and the view is scrolled back to the top. The only differences are the component type, "gallery" versus "replay", the "Gallery" versus "Replay" prefix, and the Initialize call, which both happen to pass noFlagSprite.

I'll put a generic extension method on ScrollRect in Utility, constrained to Component. It takes the prototype, the data name, the name prefix, and an Action that receives the item and the split fields. I'm using a callback instead of an interface on the item types because it keeps the sprite argument at the call site and lets item classes keep their own Initialize signatures.

Inside a static class there is no MonoBehaviour, so Destroy and Instantiate must be called through UnityEngine.Object. GetComponentsInChildren<T> on the content only finds active children by default, so the hidden prototype is probably skipped, same as today. A test should check that item names, count and order match the data lines and that reopening a window doesn't duplicate items.